In the ring-drawing code of TestPieChartView, the stroke width is held in a local variable called `x`. That name reads like a coordinate, and it is used in the arc rectangle inset, the background fill radius and the full-circle radius. This makes the geometry hard to follow. Give it a name that says it is the stroke size. Drawing must not change at all.

At present the drawable copies `_strokeSize` into a local `x`, sets `canvas.StrokeSize` from it, and then reuses `x` everywhere the bar width matters. It insets the arc `RectF` by `x / 2` on each side and shrinks its width and height by `x`. It uses `(dirtyRect.Width - x) / 2` as the radius of the background disc, which is filled when `_backgroundColor` is not transparent. It uses the same radius for the `DrawCircle` taken when a single item holds the whole total. In the geometry `x` looks like a horizontal coordinate, even though the nearby comments talk about the stroke being centred on the path.

I'll rename the local to `strokeSize` and keep every expression as it is, so the rectangle, the fill radius and the full-ring radius come out identical. Using `_strokeSize` directly is also an option. A local that mirrors `canvas.StrokeSize` keeps the one read in a single place, though. No other files reference this local. A test, if any, should only confirm that a render stays pixel-identical, for example the 140 view with a 24 bar described in the comment.